The types behind embedded file attachments have names that say nothing about what they are. A file attachment holds a wrapper the code itself calls a "file specification", which holds an embedded-file dictionary, which holds the embedded file. Yet the types for these three levels read like unrelated UI or tooling classes. Anyone working on attachments, portfolio items, rich media assets or screen annotations has to reverse-engineer the meaning each time. I want these types named after the PDF structures they represent, consistently across the library, with no change in behaviour.

Today the attachment class keeps a field typed `DomainLayout`, and its own doc comment calls it a "file specification wrapper". Its `QuoteOptions` holds a `NodeSerializer`, whose `BuildNode` holds a `SolutionInvoker`. The public constructor builds that three-level chain up front. The internal constructor wraps an existing `PdfCosDictionary`. The payload, date and other setters each rebuild any missing level before writing into the innermost object. The logic is sound. The names are the problem: nothing in `DomainLayout`, `NodeSerializer` or `SolutionInvoker` tells a reader this is a file specification containing an embedded-file dictionary containing an embedded file.

I plan to rename the three types to `FileSpecification`, `EmbeddedFileDictionary` and `EmbeddedFile`. These names match the roles the comments and the surrounding code already imply. Every place that declares, constructs or exposes them changes with them: the field, both constructors, the internal `DisconnectDockingPane` property, and the repeated null-guard blocks in the setters. The same types appear elsewhere. The rich media asset refers to them through the `Pcl.` qualifier. The screen annotation builds a rendition chain down to them. The portfolio item builds the same three-level chain. All of those need the new names too. The rendition and media clip types in the screen annotation, `DirectoryList` and `PathService`, get descriptive names in the same pass. So does the static content-stream helper `StoreSite` used by the graphics code. Other references beyond these probably exist, so I have to let the compiler find every remaining use.

I am deliberately leaving the member names alone for now. `QuoteOptions`, `BuildNode`, `DisconnectEditor` and `DisconnectDockingPane` are just as opaque. But they are reached through many more call sites, and renaming them at the same time would make this change much harder to review. Adding `using` aliases that map old names to new would be cheaper, but it leaves two vocabularies in the code and removes none of the confusion. A straight rename of the types is the smallest change that actually fixes readability.

Some details need checking. The renamed file-specification type must keep its constructor overload that takes a `PdfCosDictionary`, because the loading constructors for attachments, rich media assets and portfolio items all depend on it. In the rich media code, the `Pcl.` qualifier must stay attached to the new names. The internal properties on the attachment, portfolio item and rich media asset change their declared type. Any internal caller that stores their result in a typed local will need updating, while callers using `var` will not.

The behaviour must stay exactly as it is. The internal constructor still sets `CreationDate` to now only when it reads `DateTime.MinValue`. The setters still create each missing level before assigning into the embedded file. The public constructor still wires the chain before the date and payload setters run. Nothing in the logic moves, only the type names.

For verification, the first check is that the whole solution builds with no leftover references to the old names. Beyond that, existing or new tests should cover a few cases. A freshly constructed attachment and portfolio item should have the full chain populated. An attachment loaded from a dictionary should keep its stored dates, with only missing ones filled in. Setting a payload or a date on an object whose chain was partly null should rebuild it and store the value. Round-tripping a document with an embedded file and a rich media asset would confirm the serialized output has not changed.